The town defense screen, opened from the fort's building menu, has no tests, and two visible faults sit there. When an empty position is opened, the unit page preselects the last free unlocked unit type, not the first. The damage-matrix icons for unfavourable odds stay almost red even near even odds, because their colour is not scaled across the range of ratios. Both should be fixed. Tests should then cover assigning and saving units to positions, buying and enabling boosters, and what the screen does when the player lacks coins or defense units.

I want end-to-end tests for the town defense. The flow runs from the fort's building menu through `_btnDefense` into `battleDefense`. Writing expectations for it turns up two behaviours in the page code that don't match what a player would expect.

The first is in `BattleDefenseUnitPage`. When an empty position is opened, it loops over `buttons`. It skips types already assigned or not unlocked and calls `ChangeUnit` on every type that passes. Nothing ends the loop, so the last free type wins. The comment there even notes this. I add a `break` after the first `ChangeUnit` so the first free unlocked type is selected. In the fixture the order is trooper2, gunner, support2 and so on. After I empty the gunners from position 2, the free position I open should offer gunners, and the test checks this through their +5% position effect and their odds.

The second is `DamageMatrixIcon.SetRatio`. For ratios below 1 it lerps from red to yellow by `ratio - min`. That value is never normalised, so a ratio close to even over a narrow range still lands near red. The fix is to divide by `1 - min`, so red sits at the lowest ratio and yellow at even odds. Inside that branch ratio is below 1 and min can be no higher than ratio, so the divisor stays positive. I leave the above-1 branch alone. In the test the lowest odds are 11 : 20 (0.55), and the engineer's 16 : 17 should come out at `Color.Lerp(red, yellow, (16/17 - 0.55)/0.45)`. The trooper at 1.1 : 1 should be pure green and the specops at 1 : 1.8 pure red.

The fixture needs some wiring before the screen works under test. The town camera gets the `MainCamera` tag and a wired `CameraShaker`, since units shake the main camera. `battleController.view` points at the town. The booster page slider gets a range of 1 to 10, so choosing 3 charges is possible. In the test file I add `OpenDefense` and `CloseDefense` helpers. They wait until the defense is active, or on closing inactive, and the camera has stopped animating, and closing goes through `OnLastViewPanClick`.

The tests themselves check a few things. The name plate starts at 27 and 0, and the save-state mark is shown. Setting the gunners' slider from 8 to 0 changes the current count to 8 and clears the save mark. Saving sends `setTownDefense` with the exact `_units`, `_positions` and `_boosters` payload, and once the answer arrives the save mark comes back. For boosters, barricades start at 0, so a click opens the buy page with title "Barricades", its description and a price of 10 coins. Choosing 3 charges makes the price 30, and buying sends type `powerDefensive` with 3 charges. After the server reply the button shows 3. Clicking it again activates it, and the saved payload lists `powerDefensive`.

For the shortage cases, with 20 coins, buying 3 charges of the second booster opens the coin shop and sends no `buyBoosterItem` request. With every defense unit count at zero, clicking a position opens no window and shows the dialog "You have no defense units." Each test closes the defense and resyncs so later tests start from a clean model.